Several scripts carry misspelled or cryptic identifiers. Examples are `drinimge` in the water-detection script, `ktxx` in the scene loader, and `RefeshText`, `BuylSound` and `ToTargetPositon` in the menu manager. These make the code hard to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In DetectWater, a private Image field named `drinimge` holds the "drinkbg" image, which is looked up in Start. Its localScale is set to Vector3.one when a collider tagged "Player" enters and to Vector3.zero when that collider leaves. The name is a garbled "drink image". I'll rename it to `drinkImage` at its declaration, in Start, and in both trigger handlers. The scene-object name "drinkbg" passed to GameObject.Find stays as it is, because it has to match the scene hierarchy. The same rule applies in SceneLoader: the field `ktxx` becomes `splashImage`, but the lookup string "ktxx" stays.

This field is private, so renaming it touches only this file. In MenuManager, though, `RefeshText` is public and may be wired to UI events in the inspector or called from other scripts. Every reference has to be updated together, and serialized event bindings still need a look so none break silently. There is no logic to test beyond a compile check and a quick play-through. That check should confirm the drink prompt still shows on entering water and hides on leaving.